In the student selection view, the edit and select handlers store the single student fetched from the repository in a variable named `students`. The plural name suggests a collection and makes the code misleading. Give it an accurate singular name so the handlers read clearly, with behaviour unchanged.

Two handlers in this view, the edit one and `selectStudent`, look up the current student with `_repository.Get(x => x.Id == _currentStudent.Id)`. Both use the result as a single object. They pass it to `StudentSelectedAct`, read `.Id` to build `EditStudentArgs`, and read `.IsLeft` to choose between `_appSettings.LeftBoard` and `_appSettings.RightBoard`. Yet the local is called `students`. Anyone reading it might think `Get` returns a list, or that `.Id` and `.IsLeft` are being read off a collection by mistake.

I'm renaming the local to `student` in both methods and updating every use within them. This is a purely local rename. The repository call, the dispatched action, the args, the device selection and the null guard on `_currentStudent` in the edit path all stay exactly as they are. Nothing outside these methods refers to the local, so no other code changes. There is no new behaviour for a test to pin down. Existing tests, if any, should pass unchanged.